The plumbing isometric code does not build together with the rest of the project. Callers in the isometric builder and clash checks expect three things the plan and diagram types do not give them. Plan text cannot report whether it is a stack note (UP, DN, VTR and the like), a continuation note (TO BLDG SEWER and the like), or neither. A line's space placement offers only positional tuple items, not named ends and heights. A check cannot be raised without a plan location. The JSON settings code also names its object type in a way that no longer matches the other isometric files. These should be fixed so the module compiles and callers read clearly.

Today a plan text item carries only Text, Layer and an optional Pointer. Every caller that wants to know whether a note marks a stack or a continuation has to run the static tests IsoBuilder.IsStackNote and IsoBuilder.IsContinuationNote on the text itself. I want one read-only Kind on the text item that returns a stack kind, a full (continuation) kind, or none. It checks the stack test first, so text that matches both is reported as a stack note. A computed property is better than a stored field. It can never fall out of step with Text, and the classification rules stay in IsoBuilder where they already live. The enum lives in the shared PlumbingIso types next to IsoClashCount.

The line's Space property is currently an unnamed four-part tuple of Vec, double, Vec, double. Callers therefore see it as Item1 through Item4, and it is easy to mix up which double belongs to which end. I will name the parts A, ZA, B and ZB. Naming tuple elements does not change the underlying type, so positional access and deconstruction keep working and nothing that already sets Space through the internal setter has to change.

IsoCheck's internal constructor needs a plan point even when a check arises purely in the diagram. Rather than add a second constructor, I will give planAt a default value. An omitted point then becomes the default Vec. Callers that care must treat that value as "no plan location". That ambiguity is worth a look where checks are shown, because a genuine origin point looks the same.

In the settings ToJson and FromJson, the object type is spelled Licensing.JsonObject. The other isometric file already writes plain JsonObject. I will use the unqualified name in the construction, the type test after parsing, and the floor list filter. The parse call itself stays as it is. I still need to confirm that the unqualified name resolves to the same type here, otherwise the floors would silently stop loading.

Tests should cover these points. Kind returns Stack for "UP", Full for a sewer continuation, and None for plain text. A settings round trip through ToJson and FromJson keeps the kind and the floors. An IsoCheck built without a plan point has the default PlanAt.